Reinitializing profiles crashes when the triggering server response is not a profile response, because the handler insists on that type. The profile screen should rebuild from the locally stored player progress in that case, so profiles still refresh instead of failing.

Right now fReInitialize destroys the current profiles and then hard-casts its tGameServer.tResponseArgs to tGameServer.tProfileResponseArgs before calling fInitialize. If the event was raised with some other response type, that cast throws and the profiles are left destroyed. I'll switch to a soft cast with `as`. A non-profile response then arrives as null, and fInitialize already treats null args as "build from tPlayerHelper.fCreateFromPlayerProgress()". That fallback is the behaviour I want. Catching the cast exception or adding a separate type check would only duplicate a null path that already exists.

I'm also simplifying the player selection to depend only on args being null. This has an edge case. A real profile response whose Player is null now passes a null player into fProfileBuild instead of falling back to local progress. I need to check how fProfileBuild handles that, and whether the server can send such a response, before settling on this.

Tests should cover three cases: a non-profile response reinitializes without throwing and uses local progress; a profile response uses its Player; and the null-Player case is checked explicitly.